The tests that reach a lost round with the bomb bow each set up that player by hand. They seed the tutorial-done flag, the current bow and the unlocked bows, then restart and wait. Each file also spells out the raw tap that closes the day's bonus ladder. The setup is now duplicated across files and can drift. I want one shared, player-like setup and one shared way to close the ladder, so every test starts from the same state.

In the cross-promotion test, the lost-round check seeds IsPlayTutorial, CurBow 5 and BowUnlocked {0, 5}. It then calls game.Restart() and waits one second before Round.Lose. The gift/missions tests do the same setup in their Started helper. They also keep a private CloseLadder constant equal to "tap UIManager.PressedBackWatchAdsBonusPanel". Here the same string is written inline twice, after GameRun.Agree. The fix is to move the bomb-bow setup into a Round.TakeBombBow helper next to Round.Lose, and to promote CloseLadder to a public constant on GameRun. GameRun.Home already issues that tap, so the constant belongs there. Each call site then uses the shared names. I prefer this to keeping per-file helpers, because the sequence has to match across tests and one definition is easier to keep correct.

The shared helper also calls game.DeclineNewOutfits() after the wait, which the hand-written copies never did. A same-day restart with the bomb bow owned probably offers new outfits, so the old inline sequence may have lost rounds against a stray panel. Whether that offer appears every time needs a look. If it does not, the decline must do nothing harmless. The tests should still show that the lose panel displays the icon and banner, and that the ladder closes before the settings tap turns the music off.